In the Akko and Kiri cutscene, the two emote beats between the dialogue sequences pass a facing direction where the emote helper wants an emote number. Akko should play her basic emote both times so the conversation keeps its pauses.

Right now the script yields Emote(Akko, Direction.Right, 1.33) twice: once before Sequence2 and once before Sequence3. Other scenes call Emote with an integer emote index, for example (int)YuzuAnim.ThumbsUp. The sprite loader maps index 1 to the plain "emote" key and higher indices to "emote2", "emote3" and so on, starting from AnimType.Emote1. A Direction value therefore means nothing here. It probably fails to build against the int signature, and if it were cast it would pick whatever emote slot matches the enum's number. Either way it is not the intended emote.

I'll pass 1 directly and keep the 1.33 duration. EmoteAnim has constants equal to 1, such as Alert and Heart, but their names describe enemy and player poses, so using them for Akko would mislead. Akko also seems to have no named emote table the way Yuzu has YuzuAnim. The comments about facing Kiri and about splitting the conversation still hold, so I'll leave them. A check should confirm that the script still yields two emotes on Akko with index 1 and duration 1.33, each placed between its dialogue sequences.